The pregnancy-week label ("N/9") drifts out of step with the progress bar. The bar cycles every 30 levels but the label repeats on a different period, so from the second cycle on the week shown no longer matches the bar. The label should follow the bar's 30-level cycle, with the last level of each cycle showing 9/9.

Right now `SrediNedeljuTrudnoce` takes `Konstante.level % 31` and maps it to a week with `(int)(xxx / 3.5f) + 1`. Inside the first cycle that works: level 10 gives 3 and level 30 gives 9. But the bar restarts every 30 levels, and this label restarts every 31, so they drift apart by one level per cycle. At level 61, for example, the bar has just started a new cycle, but `61 % 31` is 30, so the label says 9/9. The old comment already notes the 31-versus-30 mismatch.

Switching to `% 30` on its own is not enough. Levels 30, 60 and so on would give 0 and show 1/9 instead of 9/9. So I map a remainder of 0 back to 30, which counts a multiple of 30 as the end of its cycle, matching the bar. Level 0 would then also show 9/9. Levels probably start at 1, but I still need to check that. The placeholder replacement stays as it is.

A test should check that levels 10, 30, 31, 60 and 61 give 3/9, 9/9, 1/9, 9/9 and 1/9.